Several pages build strings in clumsy ways. One report page declares its report path as empty and then fills it inside a bare block. Other pages add empty strings onto URLs. The code should read plainly and behave exactly as before, so these pages are easier to maintain.

Right now the report page declares pReportPath as an empty string. It then opens an unconditional brace block whose only job is to assign "~/Pages/Relatorios/rel_taloes_relatorio.trdx". The block looks like it was once a branch. Today it only adds noise and makes a reader wonder which condition is missing. Since the assignment always runs, I can initialize the variable with that path directly. What goes into Server.MapPath and the UriReportSource is identical, and the connection string replacement through TelerikReportConnectionStringManager is untouched.

In the other pages I drop the trailing + "" from the PageNavigate and redirect URLs. Concatenating an empty string changes nothing, so the resulting URLs stay byte-for-byte the same. That includes the DATAINI/DATAFIM query string and the parenthesized Mapa_Forca one. No behavior changes. A check only needs to confirm that the report still loads from the same path and that each navigation still lands on the same URL.